Callers of the asset store interfaces have to pass GetDocFlags explicitly on every document read, even when they want the default behaviour. The async read on IAssetRepository should let flags be omitted and default to none, matching the batch-context read. BulkRequest<T> should also only accept element types that carry an id, so misuse fails at compile time.

Right now IAssetRepository.GetDocumentAsync<T> requires a GetDocFlags argument. The new Couchbase Lite batch context already declares GetDocument<T> with flags defaulting to GetDocFlags.None. The GetModel and GetModelAsync extension helpers are also getting a None default. If the repository interface keeps the flag mandatory, calls that drop it will not compile, and the async read will not line up with the sync one. Giving the parameter a default on the interface fixes this without adding an overload. An overload would not be ambiguous next to the optional cancellation token. Existing callers that pass flags keep working. Implementations should probably repeat the default so direct calls behave the same.

BulkRequest<T> has no constraint on T today. Bulk operations work on identified documents, so I am adding where T : IIDHolder. The constraint has to fit with DocOperation<T>, and every implementer and caller needs a look to confirm its T implements IIDHolder. The HistoryLog using is no longer needed here, so it can go. A test should pin down that omitting flags throws NotFound for a missing id, the same as passing None explicitly.